In the daily reward code, several names say the wrong thing or say nothing. The timestamp compared against each card's start and end times comes from `Utils.getCurrentUtcSec()`, yet it is called a local timestamp. That invites someone to "fix" it with local-time logic and break the day windows. `CheckActivityEnd` builds its result in a variable named only `flag`, and a couple of one-use temporaries clutter simple setters and the claim path. Please tidy these names and temporaries so the code says what it does. Behaviour must stay exactly the same.

Right now the parse routine stores `Utils.getCurrentUtcSec()` in `curLocalTS`. It then uses that value in two places. It finds `m_curDay` by checking whether the value falls strictly between a card's `startTimeTS` and `endTimeTS`. For a card whose server status is Claimable, it decides between Claimable and Missed by where the value sits against those bounds. The value is UTC seconds, so the name is wrong, and that is the riskiest part here. A reader trusting "Local" might add a timezone offset or compare it with local day boundaries. I'm renaming it to `curUtcTS` at the declaration and every use, and keeping the strict `>` and `<` comparisons exactly as they are. Whether the server sends `startTimeTS` and `endTimeTS` in UTC probably deserves a look. I'm not changing that assumption here.

In `CheckActivityEnd`, `flag` starts true and, when `m_curDay` is not zero, is ANDed with three checks. The current day must be at least `m_totalDays`, the current card must be Claimed or Missed, and `canClaimBoxNow` must be false. When `m_curDay` is zero, the value stays true and the activity ends. Calling it `shouldEnd` makes that rule readable, including the zero-day case, which is easy to miss. I considered folding it into one boolean expression. Keeping the stepwise ANDs leaves each condition on its own line and changes less, so I'm only renaming.

The `IsActivityStarted`-style setter puts `value ? 1 : 0` in a temporary named `flag` before calling `PlayerPrefs.SetInt`. The claim path copies `curData.reward` into a local `card` before calling `GiveRewardToPlayer`. Neither temporary adds meaning, so I'll inline both. `RewardData` is passed by whatever semantics it already has, and the same value reaches `GiveRewardToPlayer` either way. The status update to Claimed and the write back into `m_listCardsData` happen before the reward is given, both before and after, so the order stays the same.

All of these renames are local to their methods, so no other file needs to change. There is no logic change to test, but a regression check would be worthwhile. It should cover parsing data whose current UTC time falls inside one card's window, at a boundary, and after a Claimable card's window. It should confirm `m_curDay` and the Claimable or Missed outcome stay the same. It should also cover `CheckActivityEnd` with `m_curDay` at zero and at the last day.